The table conversion in the Word-to-HTML code leans on the compiler to work out the type of its row loop counters. That breaks or becomes unclear wherever inference is off, as it probably is in the new WordHtml library. It should build cleanly there and convert tables exactly as before.

In `Table`, two loops run `r` from 0 to `rows.Count - 1` without declaring it. The first fills `jCol` with the grid column where each cell starts, counting from `gridBefore`. The second builds `skel` and sets `u2.RowIndex = r`. With no `As` clause, each loop counter is either inferred or taken from an outer `r`. That only works when Option Infer is on. The file is probably now compiled alongside the new WordHtml code under settings that do not allow it. I could turn inference on again, but that is a file- or project-wide switch for a local problem.

Declaring `r As Integer` in both loops scopes each counter to its own loop, and states the type that `RowIndex` and the `rows(r)` indexing expect. If some outer `r` exists in the method it would now clash, so that still needs a look. The bounds and loop bodies stay as they are. A test should convert a table with `gridBefore` and uneven spans and check that it still gives cell starts 1 and 3 and consecutive row indices.